Setting a camera property through the FlyCapture wrapper does not reliably apply the requested values, because the native call does not receive them as it expects. Separately, reading the Format7 configuration reports success even when the read fails. Property values should reach the camera correctly, and callers should see the read's real error.

The P/Invoke declaration for flycaptureSetCameraProperty declares lValueA and lValueB as Int64. On the native side these are C longs, which are 32 bits on Windows. The stack layout therefore differs from what the native function reads, so the values and the bAuto flag after them can come through wrong. I will change the extern to take Int32 and keep the public wrapper's Int64 parameters so existing callers still compile. The wrapper will cast each value down to Int32, and I will correct the comment that says the values go across as 64-bit. A value outside the Int32 range gets truncated by that cast, so a test should send typical property values and check that they read back unchanged.

In the Format7 read path, the result of fc2GetFormat7Configuration goes into result and is then overwritten by fc2DestroyContext's result, which is what the method returns. Any read error is lost. I will keep the read result in its own variable, still destroy the context, and return the read result. That does mean an error from destroy is no longer reported, which I accept because the read outcome is what callers care about. A test should confirm that a failing read returns its error even when destroy succeeds.